The income position step of the admin onboarding loses the user's choice after the screen is recreated. If the screen is rebuilt from saved state (for example after the app was backgrounded) and the user presses continue, the saved income position is not the option they picked. The existing host test only checks that some income position was stored, so this goes unnoticed. The restored screen should save exactly the choice the user made, and the test should check the actual value, both after the normal flow and after a restore from saved state.

In PersonalInformationSROISubViewModel.ReloadFromBundle, the code restores _adminSroi first, then SelectedOption and IsDisabled. Only after that does it fill the options with PopulateIncomeTypes, and only if _options is empty. The ordering comment explains that _adminSroi comes first so the SelectedOption setter's write-back reaches the restored object. But that write-back also needs the options list. A reload runs before Prepare, so on a recreated view _options is still empty when SelectedOption is assigned. The setter then cannot find the restored option and writes the enum default into _adminSroi. Continue then saves that default instead of the user's choice.

The smallest fix is to move the existing "populate if empty" block to the top of ReloadFromBundle, right after base.ReloadFromBundle, and keep the _adminSroi-before-SelectedOption order. The Count == 0 guard stays, so a later Prepare, or a reload on a view model that already has options, does not fill the list twice. I could instead change the SelectedOption setter so it skips the write-back when the options are empty. That would hide the restored choice rather than resolve it, so filling the options first is the better fix. I'll add a comment that ties the order to "reload runs before Prepare".

For the test, I'll tighten the final check from NotNull to an exact "NO_BENEFIT". The flow clicks the last radio child, and the test now asserts that this stores "NO_BENEFIT". While the SROI fragment is showing, after the click and before pressing next, I'll call SaveState on its ViewModel to capture state into an MvxBundle. After the normal assertions, I'll load a fresh PersonalInformationSROISubViewModel through IMvxViewModelLoader with that bundle. That mirrors a recreated view, which reloads before Prepare. Then I'll await ButtonContinueClickedCommand and assert the stored income position is still "NO_BENEFIT".

I also need imports for the SROI view model's namespace and MvvmCross.ViewModels. Whether the loader calls Prepare after the reload depends on MvvmCross. Either way the options must already exist when SelectedOption is restored.